The attendance report print dialog still uses its own progress-window operation type and closes with a generic Ok result. Its progress indicator and close result should match the other report and processing dialogs, so callers can read a successful close the same way everywhere.

Right now the dialog's confirm handler validates, then runs the print call through RunWaitAndCatchAsync with RequestedOperationType.WindowWithProgressBar. On a null error it closes with DialogClosedResult.Ok. The other dialogs nearby each use their own ad hoc operation type and close result: Print, Saving, SavingEntityOrSet, Loading, GetAndReloadCurrentView, CreateTasks, with Ok, OK, Accepted, Yes or AcceptedAndSaved. That makes a caller's check fragile. ActionProcessingComputeComponent, for example, waits for Yes after the compute dialog, which closes with OK. The sibling dialogs are moving to Processing or LoadingData and to Saved/Cancel, so this dialog has to follow.

I set the operation to Processing, since the work is a print job and not a data load, and close with Saved. The early returns on failed validation or non-null error stay as they are. Any caller that compares this dialog's result against Ok probably needs to check Saved now, and that still needs a look. A test should confirm that a successful print closes with Saved and that an error keeps the dialog open.